On worksheet 3B2_2 (land converted to cropland), a row whose time period is 0 breaks the CO2 estimate for category 3.B.2.b.ii. The soil carbon change is divided by that period, so a zero gives an infinite or undefined result that spoils the whole category total. A zero period should count as "no change to report". Such rows should add nothing, and the other rows should still add up correctly. A regression test should cover this.

Today the soil carbon loop takes each row's area and multiplies it by the difference between the final and initial stocks. The final stock is ReferenceCarbonStock times the final land type's land-use, tillage and input factors. The initial stock uses the same reference stock with the initial type's factors. The result is divided by Convert2DoubleOrDefault(rd["time_period"], 0.0). That conversion returns 0.0 for an empty or missing period as well as an explicit zero, so dividing by it gives infinity or NaN, which makes the summed carbonStock useless. The callback already returns early on other conditions. The natural fix is to read the period once and return early when it is 0.0, the same way. I don't want to substitute a default period, because that would invent an emission the user never entered.

For the test I set up the 3B_AET area entry with a pasture grassland whose F_LU is 0.69 converted to a tilled cropland with SOCref 50 and all factors at 1. Areas are 100 and 200 ha. On the reloaded worksheet I set the first row's time_period to 0 and the second's to 20. The expected value is 200 × (50 − 50×0.69) / 20 = 155 t C, which is −0.5683333333 Gg CO2 to 9 decimals. That confirms the zero row counts for nothing and the other row is unaffected. I assert two rows first so the row indexing is sound.